The daily cron job that marks invoiced, still-open repairs as completed gets its database context from a company connection service, called with a null company. Other code now opens the shared company database in one common way. This job should open it the same way, so every caller reaches the same database.

Today UpdateCartStatusDaily creates its context by building a new DatabaseConnectionService and awaiting CreateCompanyDbContextAsync(null). It then selects repair_id from Invoices and loads Repairs whose completed_at is null and whose id is in that set. Passing null for the company says it all: every company shares the one database set in DbSettings, so the per-company lookup only adds indirection. Elsewhere, the internal Generic_Pattern.CompanyContext helper and the inline options builder in Inspection_OwnDriver are being folded into a static Child_dbcontext.Create(), which builds the context from DbSettings.ConnectionString.

I'll switch the job to Child_dbcontext.Create() and change the using from BusinessRepository.Services.Data to DataLayer.Data. Create is synchronous, so the await on context creation goes away. The query and the completion logic stay as they are. I still need to check whether anything else uses DatabaseConnectionService. A test should seed a database with invoiced and uninvoiced open repairs and confirm that only the invoiced ones get completed_at set.